The yield-ingest button has no way yet to confirm that the project's processing geodatabase is in place, and no way to let the user choose the yield CSV files to load. Ingesting yields needs both. If the geodatabase is missing, the user should get a clear warning that includes the path, in the same style as the other tools. The user should also be able to pick several CSV files at once.

Right now clsIngestYields only sets Enabled from the licence key state. It has nothing for the ingest workflow itself. I need two private helpers. The first builds the path from My.Settings.strProjTemplate plus "\Processing.gdb". A file geodatabase is a folder, so Directory.Exists is the right test, not File.Exists. If the folder is missing, the helper shows an exclamation MsgBox naming the path and returns False. If strProjTemplate is empty, the path ends up as just "\Processing.gdb" and the check fails with the message, which is acceptable.

The second helper opens an OpenFileDialog filtered to *.csv with Multiselect on. It returns FileNames, or Nothing on cancel. Returning Nothing rather than an empty array makes cancel easy to tell apart, but every caller must check for it. Wrapping the dialog in Using disposes it on both paths. Where the OnClick flow should call these helpers still needs a look.

While I'm in the class, I'll write the DecryptLic call without parentheses, as I will in clsWebUpdate and clsCatchSummarize too. This is cosmetic only.

Tests should pin down three things: a missing folder returns False and shows the message, a present folder returns True, and cancel returns Nothing while a multi-selection returns every chosen path.